In ReadDescriptors, the count read from the stream is held in a variable called `num`. That name says nothing about what the value is, which makes the validation and the loop harder to follow. Give it a meaningful name so readers can see what is being guarded without changing how the method behaves.

ReadDescriptors reads an Int32 count from the BinaryReader. If the count is negative, it throws InvalidDataException with "Invalid descriptor count.". Otherwise it reads that many strings into a List of StaticString. The count is stored in a local named `num`. The comment above the check talks about "a negative count", but the variable does not say it is the descriptor count, so the reader has to connect the two. Renaming it to `descriptorCount` makes the guard and the loop bound explain themselves and match the exception message.

This is only a rename of a local variable. The negative check, the loop condition `i < descriptorCount`, and the read order all stay exactly as they are. Because the variable is local to this method, no other code refers to it, so nothing else has to change for this. No new test is needed. Existing behaviour, including the negative-count throw and the zero-count empty result, should stay pinned by whatever tests already cover it.